The firmware update sequence crashes into its generic exception handler when no script runner is available. The pre-upload and post-upload script steps use the script runner without checking that it exists. When there is none, the sequence aborts with "Exception: Disconnect connection and cancelling sequence!" instead of just skipping the script and going on with the upload. When that exception path is taken, the sequence can also still report success to its caller. The wanted behaviour has two parts. A missing script runner means the script step is skipped. Any caught exception makes the sequence report failure.

Today both script branches work directly on scriptNRun. In the pre-upload branch that means setting ScriptFilePath, turning on IsAutoClearEnabled, and setting Settings.InfoIfScriptFileDoesNotExists to Warn. Then it calls ExecuteRunScriptFileCommand and polls IsRunning every 250 ms. The post-upload branch does the same but with auto-clear off. Neither branch checks for null. When the sequence runs without a script runner, the first property access throws. That exception lands in the catch block, which disconnects and shows the cancel message. So a setup that simply has no scripting ends up treated like a communication failure.

I'll wrap each script block in a null check on scriptNRun and leave the rest of the branch alone. The existing comments say the script branch is also reached when neither file exists, and that the runner is meant to warn rather than fail in that case. A missing runner fits the same spirit: skip quietly. The reconnect that follows each script stays outside the guard. It still runs, so the file steps after it see an open connection whether or not a script ran. I could instead throw early or avoid this branch when the runner is null. But the branch choice depends on which script files exist, and I don't want to change that logic. A local guard is the smallest fix.

The second problem is in the catch block. It disconnects and shows a message box, but it never clears ret. If ret was already true from an earlier step, the caller would see success after the sequence was cancelled. Setting ret to false at the top of the catch, before the disconnect attempt, makes failure reported whether or not the disconnect works. I should still check where ret starts and where it gets returned to confirm nothing sets it again after the catch. The polling loop has no timeout, and that stays as it is. That is noted in the comments and isn't in scope here.

Tests should cover three things. First, run both the pre-upload and post-upload paths with a null script runner and confirm that no exception is thrown, the reconnect still happens, and the sequence goes on. Second, with a real runner, confirm the properties are still set as before, including auto-clear true before the upload and false after it. Third, force an exception inside the try and check that the sequence returns false and attempts a disconnect.